Browsing to a list's folder URL does nothing useful in our host today. That covers a list's root folder, such as <web>/Lists/<list> or a document library's root, and any folder inside it. In SharePoint the same URL lands on the list's default view, and for a subfolder the view opens scoped to that folder. Users and links often use the bare folder address, so those requests should go to the default view, scoped to the folder when it is not the root. This matches what people expect from SharePoint.

Today the list-page code only maps real page paths to templates. View pages and the DispForm, EditForm and NewForm forms go to viewpage.aspx or form.aspx, and a stored page file goes to webpartpage.aspx. A request for a list's folder URL has no .aspx and is not a view page, so nothing routes it. The user never reaches the list. SharePoint answers that URL by sending the browser to the list's default view, passing ?RootFolder= for a subfolder, and we need the same behaviour.

I'll add a helper next to TemplateFor that takes a server-relative path and returns the default view's URL, or null. To keep it cheap and avoid catching real files and system paths, it bails out when there is no HttpContext, when the path has an extension, or when it contains "/_". It trims trailing slashes and opens an SPSite on the request's authority plus the path, returning null if that throws FileNotFoundException. It then opens the web, gets the folder, and requires that the folder exists and has a non-empty ParentListId. If the folder equals the list's RootFolder (compared case-insensitively), the result is the plain DefaultView URL. Otherwise it appends RootFolder with the folder's server-relative URL URL-encoded.

I'm choosing a redirect from a small IHttpModule on PostAuthenticateRequest over rewriting the path into viewpage.aspx. A redirect leaves the browser on the view's real URL, which the view page already knows how to resolve. It also passes RootFolder the way SharePoint does. The module is registered where UserModule is registered, right after it, and it fires on PostAuthenticateRequest, so authentication has already run when the module fires.

Edge cases a test should pin down: a trailing slash on the root folder; case differences between the request and RootFolder; a nested folder producing an encoded RootFolder; a web URL that is not a list folder returning null; paths with extensions or "/_" skipped without opening the site; and an unknown site returning null rather than failing the request.